Tag printing silently does nothing when no tag templates are loaded: the method returns before the page size and canvas are set. If templates exist but lack a SHOPNAME entry, it throws instead. In both cases the tag should still be laid out, using the configured default page size.

Today the method gets dictTagTemplate from PTemplateManager. If that dictionary is null or empty, it returns early, so nothing after it runs and the canvas is never sized. If the dictionary has entries but no "SHOPNAME" key, the indexer throws. The early return was probably meant to prevent that throw, but it only covers the null and empty cases and drops the whole layout. I want to remove the return and read the SHOPNAME entry's PageWidth and PageHeight only when the dictionary is non-null and ContainsKey("SHOPNAME") holds. Otherwise width and height become 0. The 75 and 40 defaults are overwritten either way, as they already are on the template path.

This depends on the code below treating a zero size as "use the INI value", and I still need to check that. The T1 branch and the later sizing code should handle 0 without producing a zero-sized canvas. Tests should cover three cases: a null dictionary, an empty one, and one without SHOPNAME. Each should reach the INI size with no exception. A dictionary that has SHOPNAME should keep using its page size.